In the device version check, the local variable holding `deviceInfoWrapper.SysVersion` is named `sdkVersion`. The value is actually the Android release string (such as "10" or "9.0"), not an SDK API level. That misleads anyone reading or changing the parsing logic. The variable should be named for what it holds, with behaviour unchanged.

The block copies `m_currentDeviceInfo` into a local and reads `SysVersion` into a string called `sdkVersion`. It then takes up to three characters and parses them as a Double with invariant culture. The existing comment talks about "10." for Android 10, so the value is the user-facing release string, not an SDK integer. Calling it `sdkVersion` invites someone to compare it against API levels, which would be wrong. I'm renaming the local to `release`. I'm leaving the wrapper property `SysVersion` alone, because renaming it would ripple into other code that I'd need to check first.

This is a pure rename. The null/empty check, the `Math.Min(3, length)` substring, and the `TryParse` call stay exactly as they are, so behaviour is identical. No other file needs to change. Any existing test of version parsing, for example "10" and "9.0", should still pass untouched.